The request filter builds a text describing each incoming request (method, controller, action, headers, body) but never records it anywhere, so incoming requests cannot be traced. The error log also drops the exception passed to it and writes only the message. When several requests log at once, writes to the shared hourly log file can collide. I want every request logged, with the full exception detail kept in error entries and no write failures under load.

In `OnActionExecuting` the filter serialises the body and calls `CreateRequestLogText`, then does nothing with the result. I will send it to `LoggerMonitor.LogDebug` and also to `ErrorLog.Write`. I still need to confirm that the single-argument `Write` overload exists and probably ends up in the three-argument method. With that change every request writes to the file, so concurrency stops being rare. `Write(moduleName, message, ex)` checks for the directory, builds a file name per hour from `yyyyMMddHH`, creates the file if it is missing, then calls `LogToFile`. Two threads can both see the file as missing and race on `File.Create`, or append at the same moment and hit a sharing IOException. The method also ignores `ex` entirely.

I will wrap the whole sequence in a `lock` on a private static object. That is simpler than adding a background queue or changing the file share mode inside `LogToFile`, and logging volume here does not justify more. The lock covers only this process, so a second host instance writing to the same folder would still contend. Computing the path inside the lock also keeps the hour-boundary case consistent. For `ex`, I will append it on a new line when it is non-null and keep the message alone otherwise. I should check whether `Write(moduleName, ex)` and the other overloads go through this method; if any of them call `LogToFile` directly, they bypass the lock. A test should run many parallel `Write` calls and confirm there are no exceptions and every entry appears in the file. It should also check that the exception text is present when `ex` is given and absent when it is null.